Several hub tests fake a running game in the same way. Each builds a path under the hub's home, makes the folder, copies /bin/sleep there and starts it with "300". That copy sits in the Discord test and in two settings tests. It should be written once, so that every test starts a fake game the same way and later fixes land in one place.

Today the Discord test that plays "racer" does all of this by hand. It combines hub.Home with "Games/racer", creates the directory, copies /bin/sleep there, starts the copy with "300", and then passes that exe path into the RegisteredGames setting. The settings tests repeat the same lines. The game depends only on the hub's Home, so HubProcess is the natural owner. I'm giving it a method that takes a path relative to Home and returns the started Process. The Discord test and one settings test no longer keep their own exe variable. Where they need the absolute path for RegisteredGames, they read game.StartInfo.FileName. That holds the combined path, since Process.Start(string, string) puts the file name there.

The behaviour must stay exactly the same. That means the same file, under the same Home, running sleep 300. The test keeps its `using var game` and its try block as they are. The "playing racer" log wait should still pass, because the registered Exe equals the path of the running process. One settings test passes a deeper path with a space in it ("Speedy Racer"). So the helper has to create nested directories, not assume a single level exists.